When an administrator kicks a member from the online list, the kick action answers true but does nothing. The member's browser keeps working, and the name stays in the online list. Kicking should end that member's signed-in state. Their next protected page should send them to the login page with a ReturnURL, and the online list should drop them. Signing in again with their password should work normally. Two related gaps need closing at the same time. A login posted with "from" set to 1 should answer the JSON result rather than redirecting. ValidateImage.axd should serve a picture of the code that coded posts are checked against.

Today `SignedIn` only checks that the request carries an identity name. `KickUserAction` has an empty body and returns true, so a kick changes nothing for the member. Their auth cookie stays valid in their own browser. The admin's request cannot reach that cookie, so the decision has to rest on server-side data that `SignedIn` reads on every request. The user record's LoginTime fits. The online list probably depends on it, and a password login already sets it. I will give `KickUserAction` a "Kick" update statement that clears LoginTime, then drop that member's cached user entry. Otherwise `CurrentUser` would keep serving the stale row. A separate kicked-ids list would duplicate state that LoginTime already carries, so I am not adding one.

`SignedIn` then sets `context["userid"]` first, loads the user through `CurrentUser`, and redirects when the name is empty or the loaded user has a null LoginTime. I leave a null user alone rather than redirecting. That way a missing row behaves exactly as it does now.

Two knock-on changes follow. First, `SetSession` has to record LoginTime the way a password login does. Without that, anyone signed in through it would look kicked straight away. Second, `setSession` should clear that user's cache scope. A member who signs in again after a kick must not be read from a cached row that still has no LoginTime. I am also dropping the plugin's copy of ReturnURL into `RedirectKey`. Because of that, the top-login test should pin the exact Location header to "/Default/Index.aspx". `LoginAction` gets `[FormData]`, probably so the posted "from" field reaches the context and a login with from=1 answers `{"s":1,"r":""}`.

For the picture, the handler keeps a random four-digit code in the session and writes a PNG of it. Drawing is a pure function of the code, so a test can redraw candidates and compare bytes. The test should use GetSessionKey, which answers the sum of the code's characters, to narrow the search over 0000–9999. It then finds the code whose drawing matches the served picture. The test should confirm a wrong code on the friendlink post gives "-404" and the found code gives a 36-character id.

The kick test should check the member is listed, the kick answers true, and the member's next protected page redirects to the login page with a ReturnURL. The member should then be gone from the list, and a fresh login should give 200 again.